The ElreVia framework assemblies now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The ALDARIO parameter list editor still imports the old namespaces, so it no longer compiles against the current framework. The editor must reference the new namespaces so it builds and keeps working inside the host.

This file pulls in the ElreVia controls, core, messages, objects, online help, views and device object namespaces through using directives. One of them is a using static on SystemInstances. All of these still name the _3S.ElreVia root. With the framework's root namespace now PELTELOR.ElreVia, none of these resolve, and every type or static member brought in through them breaks. The fix is a straight namespace swap: same sub-namespaces, new root. The using static for SystemInstances has to move too, or its unqualified static calls stop binding. I am not adding aliases or a shim namespace, because the rest of the editor sources are being moved the same way.

Other files need the same treatment, including fully qualified names inline, such as Severity.Error in the editor's close handler. Reflection strings need it as well, such as the DeviceScan renderer type name passed to Assembly.GetType. That string keeps its leading space. A compile check is the main test. For the string-based lookups, a check that the renderer type still resolves is worth having.